Two database problems need fixing. With the setting KopfTerminAbFilter switched on, the delivery-date filter should judge a frame by its start date alone, so a date before every frame's start offers no dates. Also, after PositionForm looks up a customer's article numbers, loading settings and texts should still work.

The existing date-filter test already checks that an order with KopfterminChecked keeps its positions to the frame. It says nothing about the KopfTerminAbFilter setting. With that setting on, only a frame's start should count. I will extend the test by adding a Settings row, KopfTerminAbFilter = "1", to Database.DataSource.Settings. Then GetFilter3 with "TerminTimeframed" from 01.12.2029 must return only the empty entry. Where GetFilter3 reads the setting, and how it combines start and end, still needs a look.

For the second problem, my guess is that getVerbandsIDforArticleNumber or getKundenartikelFromDB closes or disposes the shared connection when it finishes, and this still needs checking. That would break the next caller, LoadSettingsAndTexts. I want these lookups to leave the connection as they found it, instead of making every later caller reopen it. The test calls both lookups in the order PositionForm does, then LoadSettingsAndTexts, and asserts that Settings has rows, so the shared connection is still usable afterwards.